The shared helper that holds the CAD-to-model unit scale and transforms is still referred to by the old GGRhino name in this file and across the project, and some of its members carry cryptic names. It should be referred to by one clear name everywhere, so readers can tell what it does, while unit conversion and node lookup behave exactly as they do now.

In this file the node lookup code reaches the conversion state through the GGRhino.GGRhino qualifier. When scaleToSI is set, the point is multiplied by mScaleFromCAD, and so is a tolerance whose absolute value exceeds 0.000001. A negative tolerance maps to -1, and an invalid point maps to the origin. The other lookup path transforms the point with mXformFromCAD before calling RetreiveStructuralNode. All of this logic stays as it is. The only thing that changes is how the helper is named, and every reference here has to point at SolviFen.SolviFen. The same rename runs through the rest of the project. Elsewhere, scaleFromCAD() becomes getScaleFromCAD() and bop becomes createBlockDefinition. Every caller needs updating, or the build breaks.

Another file currently pulls the class in through a using alias. I could add a similar alias here and leave the call sites alone. But that alias is being dropped in favour of the fully qualified SolviFen.SolviFen form, so qualifying here too keeps the codebase consistent and leaves no stale GGRhino name behind. I still need to search the whole project for any leftover GGRhino references or aliases. A test should confirm two things: that the project compiles, and that lookups with scaleToSI on and off, and with negative, tiny and ordinary tolerances, return the same nodes as before.